In the resource loading helpers, the local text readers are named `read`, which reads like a method call and makes the loading code harder to follow. `DeserializeFromTextFile` also starts its file content with a redundant value. I want this tidied for readability, with no change in behaviour.

Both text-loading paths in ResourceManager use a local TextReader named `read`. One wraps a TextAsset's text in a StringReader, and the other opens a StreamReader on a file path once File.Exists passes. Lines like `text = read.ReadToEnd()` look like a stray verb, so I am renaming the local to `reader` in both places. That includes the `Close` call in the file path. The renames are purely local, so nothing outside these methods is affected.

In DeserializeFromTextFile, `fileContent` starts as null, but the resource branch assigns it right away. The other branch probably assigns it too. I still need to confirm that every path assigns `fileContent` before it is read, because otherwise the C# compiler rejects the use as unassigned. If some path does not assign it, the initializer has to stay. A test should confirm that behaviour is unchanged: a missing resource still yields null, an existing file's text comes back intact, and deserializing from either source gives the same object as before.